The MatEX_PLT_Stavki form and several sibling forms each declare the same public Par_* properties in more than one of their partial class files, so the project will not build. Each form should declare each caller-set parameter exactly once, and callers should keep setting them as they do now.

MatEX_PLT_Stavki is spread over several partial files, and this file declares a block of auto-properties: Par_llojFormulari, Par_DobDDV, Par_Plateno, Par_OldFid, Par_TipDok, Par_Pr1, Par_dobavuvac, Par_llojforme, Par_FakturaBr, Par_Datanal, Par_BrDok and Par_RokDena. Other partial files of the same class also declare Par_TipDok, Par_llojFormulari, Par_OldFid, Par_llojforme, Par_Pr1, Par_dobavuvac and Par_BrDok. VB does not allow a member to be declared twice across partial files, so these collide. The same pattern shows up in MatEX_Povratnica_PLT_Stavki, MatEX_Prodazba_Izlezni_Fakturi_Stavki and other forms.

I will drop the scattered declarations here rather than pick one partial file to keep and patch around the rest. Each form then probably declares its parameters in a single place. I still need to check that every property the load handler and the save paths read, especially the ones only this file declared (Par_DobDDV, Par_Plateno, Par_FakturaBr, Par_Datanal, Par_RokDena), stays declared exactly once with the same type. The doc comment about the caller setting these before load also needs a look, because the properties it describes will no longer follow it here. Tests should confirm that the solution compiles, and that a caller setting Par_llojFormulari and Par_llojforme before showing the form still drives the setup path in MatEX_PLT_Stavki_Load.